The desktop FIP gauge editor only lists drawable elements and mouse areas. There is no way to see or reorder the drawing order, to keep comment lines in a gauge, or to reach the gauge background, visibility condition, initialize script, update scripts or macros. Today those parts have to be edited by hand in the XML. I want the editor to show all of these and let me add, edit and remove them. I also want to move elements, areas and macros up or down, or drag them into place, because list order decides what draws on top.

Right now ShowGauge clears two panels, elementsPanel and areasPanel. It builds an ElementControl for every entry in gd.elements and a MouseAreaControl for every area in each mouse group. The only selection state is selectedElement and selectedArea. Everything else on the GaugeDefinition is loaded and saved but invisible in the editor: background, Visible, initialize, updates and macros. Order can't be changed either, and order matters, because the list order of elements is the drawing order.

For scripts I'm adding a third panel, scriptsPanel. It gets its own selection field, selectedScript. That field is typed object, because it can hold a Visible, an initialize part, an Update or a Macro. ShowGauge fills the panel in a fixed order: the visibility control (built from the whole gd), the initialize control, then one control per update and one per macro. The background gets a plain control at the top of elementsPanel with no selection wiring, since there is only one and nothing to reorder.

Comments need special handling. I'd rather not invent a new list type, so a comment is stored as an Element whose comment is set and whose Image, GaugeText and Input are all null. Such an element is shown as a CommentControl that is edited in place. It stays in gd.elements, so it keeps its position and moves like any other element. Because of that, bEditElement_Click has to refuse to open the element editor for a comment-only element. Otherwise the editor would open on something with no drawable part. bAddComment_Click adds an Element with placeholder text through the existing AddElement path.

Reordering uses two generic helpers over List<T>, since elements, areas and macros are all plain lists. MoveItem shifts an item by a step of -1 or 1. It does nothing if the item is missing or would leave the list bounds, then calls ShowGauge to rebuild. DropItem puts the dragged item before the drop target, and does nothing if either item is absent or they are the same. It removes the dragged item first and then looks up the target's index, so the index is still correct when dragging downward. Areas may only move within their own group. AreaList finds the a.areas list that holds the area by looking through gd.mouses. If no group holds it, AreaList returns a fresh empty list, so a move or drop does nothing instead of throwing. Macros get up/down moves but no drop. Updates get neither, since their order probably doesn't matter.

OpenScriptEditor picks the editor by type: MacroEditor, VisibilityEditor, InitializeEditor when the part is gd.initialize, and UpdateEditor otherwise. New macros and updates are not added to the gauge up front. They join gd.macros or gd.updates on the first apply, creating the list if it is null and guarding with Contains so repeated applies don't duplicate them. That means cancelling a new one leaves the gauge untouched. A new Update starts with an empty Script and Frequency 1. Removing a script part only applies to macros and updates; visibility and initialize are singular and stay. I still need to check that the XAML has scriptsPanel and the new buttons wired to these handlers, and that the new controls expose the events used here.

A test should check the following. MoveItem at the first and last index leaves the list unchanged. DropItem moves an item both up and down to just before the target. An area never leaves its mouse group. A comment-only element doesn't open the element editor. A cancelled new macro or update is not added, and a macro or update applied twice appears only once.